The generated Ice proxy code for the BattleIce XmdsManager interface is noisy. Every `begin_` method wraps its private `_completed__` handler in an explicitly constructed callback delegate, and it repeats the full generic type name that the parameter already implies. This makes the already long lines hard to read and review. Related cleanups elsewhere in the proxies and dispatchers follow the same theme, such as redundant casts and redundant initialisers.

I want these call sites simplified so the code is shorter and clearer. Compiled behaviour and the public API must not change.

Each asynchronous `begin_` overload in this proxy helper builds its outgoing-async object the same way. The twoway operations (`getPlayerSkillCDTime`, `getPlayerStatistic`, `getZoneRegions`, `getZoneStaticData`) first call `checkAsyncTwowayOnly__`. They then pass `getTwowayOutgoingAsync<T>` the operation name, a freshly constructed `IceInternal.ProxyTwowayCallback<T>` wrapping the matching `_completed__` method, and the cookie. The oneway notifications (`helpRevivePlayer`, `mountainKingRefreshNotify`, `notifyBattleServer`, `onFinishPickItem`, `onMonsterDiedDrops`) follow the same shape, using `getOnewayOutgoingAsync<T>` and `IceInternal.ProxyOnewayCallback<T>`.

The explicit `new ...Callback<T>(method)` adds nothing. The generic type argument is already written on the call, so the parameter type is fully determined. C# method-group conversion produces the same delegate when the bare method name is passed. The only cost of the current form is readability: each line repeats the callback type name a third time and runs far past any reasonable width.

I'll drop the explicit delegate construction and pass the method group directly, for example `getPlayerSkillCDTime_completed__`. I'll keep the explicit `<Callback_XmdsManager_...>` type argument on the `get...OutgoingAsync` call rather than relying on inference. With a method group as the argument, generic inference over the callback parameter is unreliable. Keeping the type argument also makes the result type obvious next to the declared local. I'm not changing `checkAsyncTwowayOnly__`, the `whenCompletedWithAsyncCallback` branch, or the rest of each method. The same simplification fits the other XmdsManager proxy file, which covers the pet and property refresh operations. That file uses the `BattleIce.`-qualified callback names, and I'll apply it there in the same pass so the two stay consistent.

The main edge case is overload resolution. If `getTwowayOutgoingAsync` or `getOnewayOutgoingAsync` has more than one overload accepting a delegate in that position, a bare method group might become ambiguous. It might also bind to a different overload. I need to check the IceInternal signatures to confirm only one candidate applies for each. The `_completed__` methods differ between twoway and oneway. Twoway handlers take an exception callback plus the typed callback, and oneway handlers match the oneway delegate shape. Each should convert only to its own delegate type. The compiler will report any mismatch, so a clean build across all touched files is the first check.

Alongside this, the same tidy-up pass covers related redundancies in sibling generated files. It drops needless initialisers on `ret__` in `_completed__` methods, where definite assignment is already satisfied because the `try` either assigns or the `catch` returns. It also removes casts of `obj__` to the `...Operations_` interface where the static type already exposes the method. The casts rest on the same "the compiler already knows the type" reasoning. Both need a quick look to confirm the catch blocks really do return and that `obj__` is typed accordingly.

For testing, behaviour should be byte-for-byte equivalent at runtime, so existing round-trip tests are the main guard. A focused test should issue one twoway call, such as `begin_getZoneRegions` with a response callback. It should assert that the typed response and exception callbacks still fire, and that an `Ice.AsyncCallback` passed as `cb__` still runs. A second test should issue one oneway call such as `begin_notifyBattleServer` and confirm the sent and completion notifications. A third should confirm that a twoway-only operation on a oneway proxy still throws from `checkAsyncTwowayOnly__`.